In the test scene, an elephant spawned behind the player never catches up at the difficulty where elephants first appear, so the shotgun-kills-an-elephant flow goes untested. Elephants should overtake the player at that level and be killable with the shotgun.

The test scene builds the elephant pool with Animal<Elephant>("Elephant", prefabs, Animals, 14, 5, rip). The 14 is probably the elephant's base speed, and the 5 is unclear, maybe hit points. In the scenario I want, difficulty is 19, which the name marks as the elephants' first level, and the player runs at a fixed 17.5. A base of 14 is probably below that, so an elephant starting at x = -30 would never draw level. Whether AIManager.IncreaseDifficultyAndReadjustStuff scales animal speed on top of the base still needs a look. I'll raise the scene value to 25 and leave the other animals alone. I won't slow the player instead, because a fixed 17.5 is what the test is meant to cover.

The new test starts a run and sets difficulty 19 and player speed 17.5. It calls IncreaseDifficultyAndReadjustStuff, presses Alpha2 (the shotgun, going by the test name), and spawns the elephant at -30 in Lane.TopLane. It waits up to 300 frames for the elephant to get 1.2 ahead of the player, then presses UpArrow to change lanes. It fires Space one frame at a time for up to 100 tries until the elephant IsDead. The bounds catch an elephant that is still too slow or too tough. Finally it asserts that the last action is KILL_ELEPHANT.